In multiplayer, the hurt-to-revive logic in the character controller always uses user 1's lives and credits play time to user 1, whatever player is actually hurt. Player 2 can therefore revive or die based on someone else's life count, and their play time goes missing. Each character should use its own user's lives and play time. Two smaller fixes are also wanted. The mob-death sound should play only when the kill actually happens. A finished skill should not leave a stale bullet reference behind.

In the Damage state, Character_Controller waits, sinks the body 5 units below currentMapUnit, and then decides between revival and final death. It calls GamePlayManager.Instance.GetLife(1), and on death it calls AddPlayTime(1, _liveTime). A comment even flags that this reads user 1 rather than _userNumber. Because of that, any non-first player's revival depends on user 1's life, and their live time is credited to user 1. The fix is to pass _userNumber to both calls and reword the timing comment so it speaks of this user's life. I'll keep the > 1 threshold and the 2.5-second revival check exactly as they are. NotifyUserDeath stays in the same place. The method names suggest GetLife and AddPlayTime already take a user index, but I still need to check that they handle every valid _userNumber.

While I'm in this file, two nearby fixes. In the mob-damage loop, MobDie is played for every non-null entry even when object_EffectController.isOn is false and no OnKilled happens. I'll move the sound inside that check so it matches real kills. In the skill-stop path, _tempBullet is returned to the pool but the reference is kept. Clearing it to null stops a later pass from returning the same pooled bullet a second time. For tests: with two users, give user 2 a life count above 1 and user 1 exactly 1, hurt user 2, and expect revival. Then check that a final death adds play time to the dying user's own number.